Timed callbacks in TimingController sometimes never fire. An entry is due at a set second of the day, but it only triggers if the once-a-second check lands on exactly that server second. A slow frame, a pause or a drifting check can skip that second. Then a one-off date entry is silently lost, and an object entry waits a whole day. Any entry whose second falls between two checks should fire at the next check, including across midnight. A backward correction of the server clock should not fire a batch of entries by mistake.

Right now, Update runs the checks when mTimeDis reaches 1 and then resets it to 0. mTimeDis probably builds up from frame time, so any overshoot is thrown away and the gap between checks is a little over a second, sometimes much more after a hitch. Each check compares GameUtility.GetServerSecondOfDay() for equality with TriggerSecondOfDay on every entry of m_dateList and m_activeList. When the server second moves by two or more between checks, the skipped seconds are never seen. A date entry due in one of them stays registered and never fires. An object entry waits until its second comes round again the next day.

I will remember the last checked second in a new field, mLastSecond, starting at -1. A small helper, IsDue, decides whether a target falls in the half-open range (mLastSecond, now]. On the first check, or when the second has not moved, it falls back to equality. When now is greater, it is a plain range test. When mLastSecond is far ahead of now, by more than 12 hours, I treat it as a midnight wrap, and the range becomes target > mLastSecond or target <= now. A smaller backward step looks like a clock correction, so I only use equality there and don't fire everything in between. I read the server second once per check into now, so every entry is tested against the same value. I set mLastSecond = now only after both loops run.

I prefer this to checking more often or catching up on the mTimeDis overshoot. Neither helps with a long stall, while a range covers any gap. Entries that fire are still removed, so a repeated same-second check cannot fire them twice. An object entry whose object is missing or inactive still stays in the list and is checked again the next day, so that comment gets reworded. The comment on the TimedEntry constructor changes too, since the value is no longer compared for equality.

Tests should cover these cases. A jump from second 100 to 103 fires a target of 102. A wrap from 86398 to 1 fires targets 86399, 0 and 1 but not 86398. A step back from 500 to 495 fires only 495. The very first check fires only an exact match. An inactive object entry inside the range is not removed.